The Tracking class's doc comments name the Omniture vendor in their prose, for example "Omniture analytics" and "the Omniture tag". This ties the wording to one vendor and may read wrongly as the tracking backend evolves. The descriptions should speak of analytics tracking and analytics tags in vendor-neutral terms.

The class summary opens with "Omniture analytics", and the Screen summary calls its value "the Omniture tag set on the component that shows it". Both describe the concept in vendor terms when what they mean is generic analytics tracking and an analytics tag. This is documentation only. The behaviour, handing actions, screens and the subscription flow entry to OmnitureIOs with Prop/eVar pairs, stays as it is. I rewrite only the generic phrasing to "Analytics tracking" and "analytics tag".

I keep the mention of OmnitureIOs and its CSV format. That is a real class the code calls, so renaming it in the comment would make the description inaccurate. Renaming the class itself is out of scope here. Only this file is changing. Comments in other files probably need the same wording pass, and I should check them for consistency. No runtime behaviour changes, so nothing needs testing beyond confirming that the project still compiles.